The main screen has a print (帳票出力) button, but clicking it does nothing. Users need it to open the print screen for the current property. That screen must reflect whatever is typed in the input tabs at that moment, even if it has not been saved yet.

The main form holds the current record in Data and keeps its input sub-forms in FrmList, each of type cldBase with a Save(Data) method. The save button probably already walks those forms to write their contents back into Data. The print button, btnPrint, has no click handler, so it does nothing. To add one, I first push every sub-form's current contents into Data with frm.Save(Data). That way the print screen sees unsaved edits without writing anything to disk. Then I open frmPrint modally, passing Data, with ShowDialog(Me).

If no property is loaded, Data is Nothing, so I exit early rather than open an empty print screen. I still need to confirm that frmPrint has a constructor taking the data object. I also need to check that Save only fills the object and never persists it. A test should check that edits made in a tab but not yet saved appear on the print screen. It should also check that clicking print with no record loaded does nothing.